Data type names for the DLMS/COSEM data formats are spelled inconsistently across the codebase. The same octet-string type shows up as OCTET_STRING in the HLS authentication code and as octetString in the data-notification server. The encoder's simple types use .NET-style names like Int32 and UInt16. None of these match the names the DLMS specification uses, such as octet_string, double_long and long_unsigned. Anyone reading code beside the spec has to translate names by hand. Wanted: one naming scheme everywhere that follows the DLMS spelling, so code and spec line up and no call site uses a stale name.

In this HLS authentication class, both the step that sends the reply to HLS and the step after it build an Action_Request_Normal. Each targets method 1 of the association object 0000280000FF, with class 15, and carries the hashed server-to-client challenge in a TLV tagged Contracts.Data_Formats.Data.OCTET_STRING. The payload is the hex string from Contracts.Utility.ConvertToHexStringWithout(hashConcatenetadStoc), and its length goes in as uint.

The trouble is naming, not behaviour. The same data-type enum member is written OCTET_STRING here and in the byte-array HLS variant, but octetString in the data-notification server. The simple-type encoder uses names like Int32, UInt8 and OctetString, while the DLMS blue book calls them double_long, unsigned and octet_string. I'm moving every call site to the spec's spelling. The enum members themselves are being renamed in other files, so the old names will stop compiling, and every reference has to move together.

I could add aliases or keep the old members marked obsolete to soften the change. But this enum is internal to the solution, and keeping two names for one tag would bring back the confusion I'm trying to remove. A clean rename lets the compiler find every stale use. One member can't follow the spec exactly: long is a C# keyword, so the 16-bit signed type becomes LONG. That looks odd but is a forced choice. Whether it would be better as @long still needs a look.

In this file, only the enum member name changes in both places. The method descriptor, the hex conversion, the length argument and the SendAndReceivePacket call stay as they are, so the bytes on the wire should not change as long as each renamed member keeps its numeric value. That is what a test should pin down. Encode a TLV with octet_string and with each renamed simple type, check the tag bytes match the spec codes (octet_string 9, integer F, long_unsigned 12 and so on), and check the HLS reply APDU is byte-identical to what it was before the rename.